The SQLite data access layer's value conversion does not match the current DbDataType enumeration. It still switches on the old member names Binary, AnsiString and Object. Every other provider, including SQL Server, now uses the new vocabulary, so the SQLite provider either fails to build or falls out of step. SQLite literal formatting and parameter binding need to accept the same blob, long-text and "other" types as the other providers, and their behaviour must not change.

The SQLite builder has two switches on DbDataType. The first produces SQL literals: null and DBNull become the keyword null for blobs, Guid.Empty becomes null for strings, and the object case throws NotSupportedException. The second produces parameter binding values, and its object case hands the value back unchanged. Both switches still use the old names Binary, AnsiString and Object. The enumeration now has BLOB, CLOB and Other instead, which is what the SQL Server provider already uses. The SQL Server code also groups CLOB with String for the text cases, and that is the pairing I want to keep here.

The fix is a rename of the case labels: Binary becomes BLOB, AnsiString becomes CLOB, and Object becomes Other. The case bodies stay exactly as they are. I could instead add mapping helpers or keep both sets of names, but the enum has only one vocabulary now, so a direct relabel is clearer and stays close to the other providers. Other places in the SQLite layer probably still use the old names, such as schema or type-mapping code, and they need a look too. Tests should cover a few things: null and DBNull turning into the literal null for BLOB, Guid.Empty turning into null for CLOB and String, Other throwing NotSupportedException when building a literal, and Other being passed through untouched when binding.